Equipment code reaches buffs by bare slot numbers, such as buffs[1] in DuYa. Its doc comments then say "slot 1" when they mean Poisoning. Readers cannot tell which status an item touches, and any reorder of the buff list would silently break items. Buffs should be addressed and described by name.

DuYa's hit check reads hittedMessage.defenderStatus.buffs[1].isHasTTL() and grants its one-time +0.3 crit bonus when that slot has a count. Its summary calls this "slot 1". The same pattern runs through the other equipment, for example slots 3, 4, 6 and 7 for Tired, Dizzying, Fragile and Injured. JinSeMiSa even explains itself as leaving "slots 2 and 5" untouched. The numbers carry no meaning on their own, and they only stay correct while the buff array keeps its order. I'll index with (int)Buffs.BuffNames.Poisoning instead of adding a local constant per file. That ties every item to the single enum order, so the names and the array can't drift apart.

Behaviour must not change. The cast has to resolve to the same index as before. Poisoning probably sits at 1 in that enum, and I still need to confirm the enum order against how the buffs array is filled. Each item across the equipment folder gets the same treatment, comments included. A test should check that DuYa still triggers only when the defender has Poisoning, and only once before Reset.